Scene-change notifications can only carry visual objects. Layer changes, such as a layer's visibility, colour or levels being altered, cannot be reported through the same event, so listeners miss them or need a separate channel. The event arguments should be able to name a layer as the changed target.

VisualObjectEventArgs currently holds an IVisualObject array, substitutes an empty array for null, and exposes TargetObject as the first element or null. A layer is probably not an IVisualObject, so a layer cannot be passed as a target. The simplest broadening is to type TargetObjects and TargetObject as object. I prefer that to adding a separate layer property or a parallel event type: the existing add/remove/change plumbing stays in use, and only the element type widens. The null-to-empty-array behaviour and the FirstOrDefault semantics stay as they are.

The cost is that every consumer that reads TargetObjects or TargetObject as IVisualObject will no longer compile. Each one needs a type test such as "is IVisualObject" or OfType, and producers that pass IVisualObject arrays still work through array covariance. I still need to look at the handlers that should react to layers and make them accept ILayer. I should also update the summary comment. A test should check that null gives an empty array, that TargetObject returns the first element or null, and that a layer instance passes through.